Several small accessor methods in the output display manager declare a local, set it to null, and then immediately assign it again, either to "" or to null a second time. This applies to the getters for grid text, label text, column headers, grid values, fonts and the culture lookup. The redundant assignments add noise, trigger static-analysis warnings about dead stores, and make the methods look as though something significant happens between the two lines. The goal is to tidy these methods so that each local is initialised once, with behaviour exactly as it is today.

In GetGridText, GetLabelText, GetGridColumnHeaderText and GetGridValue, the return string is declared as null and then set to "" on the very next line. In GetCulture, GetLabelFont and GetGridFont, the local is declared as null and then assigned null again. Nothing reads the variable between those two statements, so the first store is dead in the string getters and the second store is pointless in the others. None of this is a bug. It is clutter that a reader has to stop and check, and it is the sort of thing an analyzer flags.

The fix is to collapse each pair into a single initialising declaration. The string getters start from "", so they still return an empty string when the grid or label slot in gvControlGrids or gvControlLabels is null. The Font and CultureInfo locals keep a single null initialiser, which matters because GetCulture's comment says callers must handle a null culture for any regional setting other than the two it handles. I am not changing the logic at the same time, even though the code invites it. For example, the cast of a grid cell's Value to string can still produce null when the cell is empty, but changing that would alter behaviour that callers may depend on, and it belongs in a separate change. While I am in GetGridValue I also normalise its odd spacing around the assignment.

Only this file changes, and each method in it should be checked the same way to confirm that only dead stores are removed. No new test is strictly needed. Existing coverage, if any, should still show the string getters returning "" when a control is missing, and the font and culture getters returning null in the same situation.